The private record that holds each order tracked by the Interactive Brokers client is named `OrderSnapshot2`. The name says nothing about its purpose and is easy to confuse with `Trading.OrderSnapshot`. Give it a descriptive name across every partial file that uses it, so readers can see at once that it is the per-order tracking snapshot. Behaviour must stay the same.

The record is a sealed partial record whose positional declaration sits in one file. In this file its hand-written members live: `AppendMembers`, `GetHashCode`, the typed `Equals`, the shallow `Clone11` and the private copy constructor. It is the value type of `trackedOrders`. It also appears in foreach loops, in several static `Func<...>` fields, and in the helper class that matches parent orders and checks whether an entry order is active or filled. The "2" suffix carries no meaning, and the code already refers to `Trading.OrderSnapshot` nearby, so the two are easy to mix up. I am choosing `TrackedOrderSnapshot` because it names what the dictionary is for. I am doing the same rename of `OrderRequest2` to `CachedOrderRequest` for the order cache.

This is a pure rename. Because the record is partial, every part has to change together, or the compiler sees two separate types. The typed `Equals` parameter, the `IEquatable<>` argument and the copy-constructor signature all have to match the new name, otherwise the synthesized record members stop lining up. No logic changes. The existing tests should still pass, and the one thing worth pinning down is that `Clone11` still shares the same `ProtoOrder` instance.